The battle test covering a zombie's disintegration by a strong hit checks only the mega-damage effect. It confirms that effect appears, that no tween throws, and that it is gone later. The blood spawned by the same hit is not checked. If that blood never fades, or lingers forever, nothing catches it. The test should also confirm the blood shows up after the hit and is cleaned up afterwards.

Right now the test hits the zombie for four times its current health through AttackManager.DoAttack. It asserts that an FxZombieMegaDamage exists, runs the host for 300 frames, and asserts that no "DOTween: a tween threw" message was logged and that the effect is gone. The blood from the same hit is a FadingBattleFx, and it goes unchecked, so a leak or a stuck fade there would pass silently. I want the blood held to the same standard.

The blood probably only appears once started, so I step the host by one frame before looking for it. I collect every FadingBattleFx rather than one, since a strong hit may spawn several. I assert the collection is not empty, so a missing spawn fails too. After the existing 300-frame run, each collected object should compare equal to null under Unity's destroyed-object semantics; checking with b == null gives exactly that. I keep the tween-throw count so a throwing fade on the blood is caught as well. I update the leading comment to mention the blood.